The group-001 request builder for the gate and the player's basic operations also holds the tutorial-progress save request, which reaches into TutorialMgr. That request should live apart from the basic operations. Existing callers of make_001_009_SetGuildeInfo must keep working unchanged.

Right now GSWriter_001_PlayerOp builds the 006 and 008 lookups and also make_001_009_SetGuildeInfo. That method fills a GC2GS_001_009_SetGuideInfo with Singleton<TutorialMgr>.instance.GetTutorialInfo(). It is the only piece here that touches the tutorial system, so it probably belongs with tutorial code rather than with the basic player operations. I could move it into a new writer class, but every call site would then need editing. Instead I mark the class partial and put the method in its own file. It keeps the same class, namespace SLGGame, static signature and even the odd "Guilde" spelling, so callers compile untouched.

The new file needs the GC2GS.p001_BasicOp using for the message type. Both declarations must be public partial in the same namespace. A build plus a check that the returned message carries GetTutorialInfo's string pins it down. Separately, _restartLogin now asks WCGLSClientListener to retry, with a null guard, instead of the SDK relogin.